When a post or reply with an uploaded picture fails to send on the first attempt and is retried automatically, the picture can end up attached more than once. A retry should send exactly what the user typed, with the image attached a single time. The tests for posting and replying with an image should also cover a failed first attempt.

In the view model, AddTheme appends picture markup to content whenever UploadInfo.PicId is set. On a network failure it calls AddTheme(title, content, ...) again, but by then content already holds the markup, so the retry probably appends it a second time. The reply path probably has the same shape. The fix is to keep the text as the user typed it, in a local typedContent set before the picture branch, and to retry with that. I prefer this to clearing PicId before retrying, because the retry still needs the picture. I will check that Reply's retry call also passes the original text.

For the tests I use the new Phone.Fail helper, which makes the next request to a URL go to a refused local port and then lets later requests through. In the image-post test I fail RequestURL.AddTheme once. In the image-reply test I fail RequestURL.Reply once. The existing assertions then pin the behaviour: the thread is found by title, and the new post's content types come out as exactly "0" then "3", so an image added twice shows up as a failure.